The DRABETRODisciplinary_MyRequestV2 form class still types its form member and the return value and local of __InitializeExtDesign as Dynamics.AX.Application.Form. The form object is now the Microsoft.Dynamics.Ax.Xpp.Form type, which other forms in the model already use. Separately, code that calls create() with no arguments, or with only an append flag, on the form's nested class does not bind, because only a fuller create overload exists there. The form should compile against the current kernel types and accept all the usual create call shapes, so it can build and run alongside the other forms.

Today the form class declares its public form field as Dynamics.AX.Application.Form. __InitializeExtDesign returns that type, keeps it in _return, and assigns ((xFormRun)formRun).form() into a local of that type. The sibling forms (MIROLINOprGosiSetup, DRABETROBenefitsInfoSyncFormPart, DRABETROWorkflowTranslation) are moving their form, FormRun and control types to the Microsoft.Dynamics.Ax.Xpp namespace. So form() probably now hands back Microsoft.Dynamics.Ax.Xpp.Form, and the old declarations no longer line up. I change all four spots (field, return type, _return, local) to Microsoft.Dynamics.Ax.Xpp.Form. Changing only the local would leave the return and the field at odds with it. I leave everything else in the method as it is, including the trace call and the publisher scope enter and leave.

The second gap is in the nested class whose write method sits just above this point. Callers expect create() and create(bool _append), the way X++ lets a caller omit the append argument. I add two [DebuggerHidden] forwarding overloads rather than put default parameter values on the existing method, since defaults could not make the second flag true when both arguments are omitted but false when only _append is given. The parameterless overload calls create(default(bool), true), so append is false and the second flag is true. The one-argument overload calls create(_append, false). That second flag probably tells the target whether _append was omitted, so it can use its own default logic. I still need to confirm what the existing two-argument create does with it.

Other files with the same old type names still need a look, along with anything that reads element.form expecting the old type. A build of the model pins the type fix. A test should check two things: create() reaches the two-argument create with (false, true), and create(true) reaches it with (true, false). That way the omitted-argument marker is not mixed up between the two overloads.